The GunHandler class is hard to read and maintain because its local variables have single-letter names such as a, f, j, q, b, e, k, n, p, s and t. These names say nothing about what they hold. Most of them are in the aiming logic in Update, in the touch handlers, and in LaunchArrow. Anyone changing how the gun rotates or how arrows are launched first has to work out what each letter means. I want these locals renamed to names that describe their purpose. Behaviour must stay exactly the same: no logic, constants, or public signatures change.

GunHandler works, but its locals are opaque. In Update, the drag-to-aim code builds three vectors. The first is the difference between the end and start of the pull. The second is the start point, which is the gun position when GetControl() is nonzero and mouseDownPos otherwise. The third is the end point, which comes from the mouse ray or from touchEndPos when a finger is tracked. These vectors are named a, f and j, and the drag distance is q. A scratch vector s holds the pull measured from mouseDownPos. The clamping code uses n, p and t as temporary Vector3 copies of eulerAngles and localPosition. The return-to-rest branch uses e for the current z angle. Because of the single letters, the 10 and 250 thresholds and the rotateRatio computation are harder to follow than they need to be.

I will do a pure rename. The names will follow what each value means in the code: aim for the difference vector, pullStart and pullEnd for its endpoints, pullLength for the scalar distance, and pull for s. The scratch copies become angles and localPos, e becomes angle, and every Ray local becomes ray. In LaunchArrow, the instantiated Transform b becomes arrow, because that is what it is. In Start, b is the laser guide's colour copy, so it becomes guideColor.

I could also restructure: pull the angle-clamping blocks into a helper, replace 57.29578f with Mathf.Rad2Deg, or flatten the doubled negations such as !(pullLength <= 10). I am choosing not to do any of that here. Each of those changes risks a subtle behaviour change, for example a float difference in the constant or a mistake when inverting a comparison, and mixing them into a rename makes review harder. A rename-only change can be checked mechanically.

C# scoping needs care. In the clamping section, n and p sit in separate sibling blocks: one is nested under the `if` on gun.eulerAngles.z < 0, the other under the following `if` on z >= 360. Both can therefore be called angles without a clash. localPos in Update lives in the isMouseDown block, and although that block encloses both angles declarations, the names differ, so there is no shadowing conflict. A local named ray is already declared at method level in Update, and the new names I introduce inside the nested blocks must not reuse it. DownHandlerTouch and UpHandlerTouch are separate methods, so each can use its own ray. In UpHandler, localPos does not collide with the parameter pos. None of the new names match fields I can see referenced, such as gun, rotateRatio, savedRotation, mouseDownPos or touchEndPos. I still need to check that the class has no field named aim, angle, or arrow, because a local with that name would silently hide it.

Nothing outside this method bodies changes. All renamed identifiers are method-local, and public signatures such as LaunchArrow(prefab, force, pos, rotation), DownHandler(pos) and UpHandler(pos) keep their parameter names. No other file needs to change.

There is no behaviour to test beyond "nothing changed". The check that matters is that the project compiles with no new warnings. If a play-mode test exists, or can be written easily, it should confirm the rotation behaviour. Drags of 10 units or less should leave the gun alone. Drags are capped at 250 when computing rotateRatio. The z angle is clamped to 5 or to 285 in the ranges the code checks. The gun eases back to 0 when released. LaunchArrow should still set velocity as -force times ArrowSpeed and play the arrow's clipId.